On a machine with no graphics adapter listed, DuoManager now creates instances whose RenderAdapter is null, and saving such an instance to the registry has to work. The local user enumeration should also release every principal and search result it gets.

When an instance is saved, the code deletes the RenderAdapter registry value and then always writes RenderAdapter as a string. New instances now take their adapter with a null-conditional, so RenderAdapter can be null when no adapter is listed. RegistryKey.SetValue rejects a null value, and that would break the save. I want a missing adapter to mean no value in the registry. The delete already does that, so I only skip the SetValue when RenderAdapter is null. I don't write an empty string, because a later read would treat it as a chosen adapter.

The user listing calls searcher.FindAll() inline and never disposes the PrincipalSearchResult or the individual Principal objects, even though both hold directory handles. I wrap the result in a using and each user in its own using, and keep the filter on enabled UserPrincipal entries and SamAccountName as it is. A test should save an instance with a null RenderAdapter without an exception and with no value left under the key. Another should confirm the enabled user names still come back.